The statistics fields that the cell accumulator fills on a page setup's style still use the long names SumOfWeights, MissingWeights, WeightedSum, StdError and CoefVariation. The reporting style type is moving to the short names Count, Missing, Sum, StdErr and CoefVar, so code that reads a cell's results must use those names. This routine has to write to the short names and compute exactly what it computes today. The weighted mean, spread measures and the empty-when-not-computable rules must not change, only the names by which the results are exposed.

AccumulateCell starts by clearing the style's running totals and setting every derived statistic to Nothing. It then walks the cases. For each case with a positive weight and a usable value, it records the weight and value and adds the weight to SumOfWeights and weight times value to WeightedSum. A case with a positive weight but no usable value adds its weight to MissingWeights. A case with zero weight adds 1 to MissingWeights instead of its weight. After the loop it derives the mean, median, standard deviation, standard error, coefficients of variation and dispersion, and the minimum, maximum and range, all from those running totals.

The need is a naming one. The fields this routine writes are being renamed to the short forms Count, Missing, Sum, StdErr and CoefVar. Once the declarations change, every assignment and read here has to follow or the routine will not compile. Mean, Median, StdDev, CoefDispersion, Minimum, Maximum and Range keep their names. Count is a slightly loose name because it holds the sum of weights, not the number of cases, but that is the name the style type is adopting. The arithmetic has to stay identical.

I am renaming the uses outright rather than keeping the old names as aliases next to the new ones. The style is a plain structure of public fields. Two names for one quantity would let callers drift apart, and a structure copy would carry both. Constants is becoming a Partial Module and ChartStyle a Partial Structure. That suggests declarations are being split across files, and the renamed fields probably live in one of those partial parts. I still need to check which type Results.Style actually is and where its fields are now declared before I rely on that.

The edge cases to keep intact are the guards. The mean is computed only when Nr is greater than zero, which means at least one positive weight went into Count, so the division Sum / Count is safe. StdDev and StdErr are filled only when Count is greater than 1.0, because the variance denominator is Count minus 1. Minimum, maximum and range are reported only when Count is at least 1.0. CoefDispersion divides by Count and by the median, and only when the median is nonzero. The zero-weight rule, which adds one and not the weight to Missing, must also survive. The comments around these lines still speak of SumOfWeights and MissingWeights. They describe what the quantity means, but I should probably align their wording with the new field names so readers are not confused.

Beyond this file, anything that reads or writes these style fields needs the same renaming: report layout, export, and possibly anything that maps statistic indices to fields. The compiler will flag most of it. Late-bound access through Object or reflection will not be flagged, so I should search for the old names as strings too.

A test should pin the values under the new names. Values 10 and 20 with weights 2 and 3 should give Count 5, Sum 80 and Mean 16. A zero-weight case should raise Missing by exactly 1. A case with a positive weight and no usable value should raise Missing by its weight. A cell whose total weight is exactly 1 should leave StdDev and StdErr empty while still setting Minimum, Maximum and Range. The dispersion example from the comments, 30 / 10 / 6 * 100 = 50, should still come out for CoefDispersion.